Two checkout problems in the table ordering layer. After a table is paid, asking for its completed bill with GetTableMenuByTableId(tableid, true) returns null instead of the items that were billed. And when a table with an open order but nothing billable on it is paid, no sale record is written, so the checkout leaves no trace in consumption history. A completed bill should be readable after checkout. Every paid order should leave a sale, with zero totals when nothing was billable, so reports and last-consume lookups stay consistent.

The completed-bill path in GetTableMenuByTableId looks up the table's tableinfo row first, via GetTableInfoById, and returns null when none exists. The comment there says this happens "even when isComplete is true". That is the wrong order of things. Checkout deletes the open order, so by the time anyone asks for the completed bill the tableinfo row is probably already gone. The isComplete branch never needed tableinfoId from the open order anyway. So the early return should only apply when isComplete is false. In the complete case I set tableinfoId to an empty string rather than reading dtInfo.Rows[0], which may not exist. The open-order path keeps its current behaviour: it still returns null when there is no open order.

The second problem is in the sale insert inside the checkout batch. It takes tableinfo, left joins tableitem on the valid states, and then inner joins v_menu on b.menuid. When the order has no valid lines, the left join yields one row with null item columns. The inner join on a null menuid then drops that row. The group by a.id produces nothing and no sale is inserted. The fix is to make the v_menu join a left join as well, so the tableinfo row survives.

Once that row survives, the aggregates have to cope with all-null input. total and the discounted part of rebatemoney are already wrapped in isnull(...,0). The first term of rebatemoney, sum(b.realprice*b.number), is not, so an empty order would get a null rebatemoney. I wrap that term in isnull as well, which gives 0 - round(0,0) = 0. When items are present the left join changes nothing: a valid item always has its menu, so the sums are the same as before. I update the comment above the statement to say that an empty order still gets a sale with totals of 0.

I keep this inside the existing single SQL batch rather than adding a separate empty-order branch in C#. That way the parameters and TranError handling stay shared, and a special case for the no-lines order is not needed. Other statements in the same batch, such as the saleitem copy and the member handling, probably do the right thing with zero rows, but that still needs a look. So does how paymoney and givechange come out for an empty order.

Tests should pin down both behaviours. After paying A01, GetTableMenuByTableId("A01", true) should return the billed menu names in order. Opening A02 with no items and paying it should succeed. GetLastConsumeByTableid("A02") should then show total, paymoney and givechange all equal to 0.